The external-code compiler's shared-library path doesn't build. It refers to enum members that the compiler API probably doesn't define: CompileState.CodeGen, Reentrancy.Shared and ExecutionPriority.Standard. These need to point at real values so the project compiles again. Otherwise the shared-library compile signature and cache entry can't be produced at all.

The shared-library path calls CreateStandardCompileCacheEntryFromDfirRootAsync with CompileState.CodeGen. Its fixed-recipe CreateCompileSignature passes Reentrancy.Shared and ExecutionPriority.Standard. Those members probably don't exist on the enums, and that is why this path breaks the build. The .NET-interface sibling has the same kind of breakage and is getting CompileState.Complete for the cache entry, and it already uses ExecutionPriority.Normal for priority. I'll use those same values here so both paths describe a finished, normal-priority entry. The fix stays a rename; I'm not restructuring anything.

For reentrancy I'm choosing Reentrancy.Stateless. The sibling uses Reentrancy.None, and I still need to confirm that Stateless really is a member of the enum and that it is the semantics we want for a shared library, not simply copying the sibling. ThreadAffinity.Standard, the StdCall convention and the boolean flags stay as they are. A test should build the shared-library signature and check the state, reentrancy and priority values it carries.